Dialogs shown by the dialog manager get no mouse or touch input, and the Escape/back key does nothing for them. Clicking a dialog also triggers whatever 3D button sits behind it in the scene. Dialogs should get presses, drags, releases, clicks and the back key first, and the scene should ignore any press a dialog took.

Right now the manager's Update does nothing, so its own handlers (EvMouseButtonDown, EvMouseButton, EvMouseButtonUp, EvKeyBackPressed) are probably never called from input. Meanwhile GUIDialog3DScript and similar scene controls poll Input directly, so one press can reach both a dialog and the button behind it. I'll drive the handlers from Update: on button-down I call EvMouseButtonDown at GameInput.GetPosition(0) and keep its result as the capture flag. While the flag is set, held frames go to EvMouseButton and the release goes to EvMouseButtonUp. A release counts as a click only if a ray from _Camera, on the _DialogLayer mask, hits m_coFocusDialog's own transform. Escape goes to EvKeyBackPressed. When PlatformInput is disabled I return early.

I keep the flag set from the press until the next press and expose it read-only. Clearing it on release would be wrong, because the scene scripts read it in their own Update on that release frame, and the order in which Update runs is not fixed. GUIDialog3DScript has to skip its click when the flag is set. Tests should check that a press the dialog takes suppresses the scene click, that a release off the focus dialog is not a click, and that an uncaptured press never reaches the drag or release handlers.